When a level ends, the game-over screen can open before the shown score has caught up with every point the last explosions gave. The final score it displays, and the score saved for the level, can then be lower than what the player actually earned. The end of a level should wait until the shown score holds every point the board has awarded, so that the game-over screen and the saved level score both match the full total.

Today each cleared cell calls _scene.incScore(POINTS), and checkGameOver sets _bTimeChecked and asks _scene.CheckGameOver right away. The shown score evidently lags behind those calls, probably counting up over time, so in a timed level the game-over check can run, and the score can be read and stored, while part of the last explosion's points is still on its way. The board never keeps its own record of what it handed out, so it has no way to tell whether the score is complete.

I plan to keep a running _iPoints total that is reset with the other counters when the board starts and grows by POINTS next to each incScore call. In checkGameOver, if _scene.getScore() is still below _iPoints, I set _nextStep back to checkGameOver and return, so the check is retried on a later step and nothing about time-up or game over is decided early. Having the board wait is better than changing how the scene animates its score, because the display keeps its feel and only the moment the end is asked for moves. I compare with "below" rather than "not equal" so that a score that somehow runs ahead cannot stall the loop forever. I also extend the class summary to state this rule.

Tests that wait for a still board need to wait for a still score too, so Play.Settle should also loop until getScore stops changing. The game-over camera test probably needs a short extra wait, since the screen may open a moment later. A new test should play a timed level to its end, sum ten points per exploding cell, and check that both the game-over text and Data.LoadLevelScore show that sum.